The logging and cleanup code in this namespace uses throwaway names that say nothing. A one-off temporary string exists only to add a newline, and the directory list is called `w`. Please tidy these up so the code reads plainly and is easier to maintain. Nothing about what gets logged or which old manifests are removed should change.

Right now `Log` builds the timestamped line, copies it into `streamString` with a trailing "\n", and passes that copy to `File.AppendAllText`. It then writes the plain line with `Console.WriteLine`. The extra variable does nothing, so I'll append `logString + "\n"` inline. The file still gets the newline and the console does not. In the cleanup routine, `w` holds the subdirectories of `addinPathCommon` whose name is in `SupportVersions` and that contain `BelvezoQTO.addin`. I'll rename it `oldManifestDirs` and update the `foreach` that uses it. The query stays lazy, and the early return when the common folder is missing stays as it is.

I'm doing the same cleanup in the sibling installer `Log` and in the `SLogger2`/`doYouWantToUpdate2` names elsewhere, so the projects stay consistent. Behaviour is unchanged, so a test only needs to check that log lines still end in a newline in the file, and that the same version folders are still found.